The rental app has no screen for editing a flat. A new flat-edit form is needed, with tabs for the flat, its car and mortgage, plus contacts and payments. It should also need shared helpers for showing sizes and prices and for reading selected ids. That way, every screen formats numbers and reads combo boxes the same way.

The shared helper class has regions for common tasks and a user region, but nothing aimed at the flat screens. The new flat-edit form mixes plain ComboBoxes, such as the building and owner drop-downs, with ListingCommand pickers like the department one. It also uses a DevExpress XtraTabControl as its main tab. Every save path will need "the selected id, or a default when nothing is picked." Without a shared helper, each call site would repeat the null check on SelectedValue and the Convert.ToInt64.

I'm adding a flats region with an "n2" number format constant, which matches the format the payment grid uses for amounts. I'm also adding two GetComboID overloads so callers don't care which control type they hold; the ListingCommand one just defers to GetValue. Last, I'm adding a small SetApperance that applies a font to a tab control. The edge case is a combo with no selection, where SelectedValue is null, so the default is returned. A test should pin that, and also check that a selected numeric value comes back as a long.